When a station's settings are edited on a computer that lacks the serial ports stored for it, saving an unrelated change can wipe those port values. The scenario: the stored ports are COM7 for the JL Cooper jog and COM8 for the dictation serial port, neither of which exists locally. Someone reopens the station and changes only its automatic log-off time. Saving should keep both ports exactly as stored. Stations are often set up from an admin machine, and losing the ports breaks the hardware on the real workstation.

The station details screen is backed by `StationConfigDetailsModel`, which exposes `JlCooperComPort` and `SerialComPort`. When the user selects another node in the navigator tree, the current station is saved to `stations.xml`. The ports are probably offered as a choice from this computer's ports. If so, reopening a station whose stored port is not in that list likely leaves the selection empty or falls back to a local port. The next save then writes that value over the stored `JLCooperJog` and `SerialCOMPort` entries, even though the user touched neither.

I want a station's stored port kept when this computer doesn't list it, and not treated as invalid and dropped. The shortcut of only writing fields the user changed doesn't fit how the model saves the whole station. Keeping the unknown stored value through load and save is simpler and also leaves it visible to the user. Still to check: how the model populates the port choices, and whether the view or the controller clears the value. Both settings need the same handling. A station with no port stored should still save as empty.

The test drives the real controller through the "Clients" section. It selects "Reading room" and sets COM7 and COM8, then moves to the next station so the settings save. It reopens the room, changes only `SecurityAutomaticLogoffMins` to 45, and moves away again. It then reads the room's entry from `stations.xml` and asserts that the new log-off time is there and that both port values are unchanged.